Two query methods in this class, the one that runs dbo.GT_ConsultarMetodosValoracion and the one that runs dbo.GT_ConsultaLineaXCompania, each hand-build their own connection, command, adapter and open/close/catch block instead of going through the shared data-access helper used for stored-procedure calls. This duplicated plumbing is harder to maintain and closes the connection inconsistently. They should run their stored procedures the same way as the rest of the project and return the same results as today: a DataSet and a DataTable.

Right now each method creates a SqlConnection from the connection string (cNet in one, CNet in the other) and a SqlCommand of type StoredProcedure with CommandTimeout set to 600. It attaches the parms array and fills either a DataSet or a DataTable through a SqlDataAdapter. The connection is opened and closed by hand, and on failure it is closed if still open and the exception is rethrown with "throw e", which resets the stack trace. Both bodies already sit inside an outer try/catch, so the inner handling adds little beyond closing the connection.

I plan to replace both bodies with a single call to SqlHelper.ExecuteDataset, passing the connection string, CommandType.StoredProcedure, the procedure name and parms. The first method returns the DataSet directly. The second returns Tables[0] of it, which keeps its DataTable return type. I prefer the helper to wrapping the existing code in using blocks because it removes the duplication entirely and puts connection lifetime in one place. The parameter setup above each call, including the optional tipoOperacion value, stays as it is.

Two things need a look before I rely on this. The helper probably uses its own default command timeout rather than 600, so long-running queries could start timing out. I need to check whether SqlHelper allows a timeout, or whether these procedures finish well within the default. Also, Tables[0] fails if the procedure returns no result set at all. A quick test should call each method and confirm the same rows and columns come back as before, and that an error from the procedure still reaches the outer catch.